Callers need a quick way to tell whether a subscription has not been carried out locally, meaning it has no shortcuts and no install, no matter whether it is logically subscribed. Checking whether a subscription was removed from its provider should also read as a fluent call on the state.

The helpers on SubscriptionState are mostly extension methods, such as IsSubscribedButNoPlugin. IsRemovedFromProvider, however, takes a plain parameter and has to be called statically. IsSubscribedButNoPlugin combines IsLogicallySubscribed with the absence of Been_Subscribed_Local. That makes it the wrong tool when a caller only cares whether anything exists locally. Callers would otherwise inline a negated HasAnyFlag on Been_Subscribed_Local, which hides the intent.

I am adding an extension method that returns true when Been_Subscribed_Local is not set, with a summary saying it means no shortcuts or install. I am also making IsRemovedFromProvider an extension so it reads like its neighbours. Adding `this` keeps existing static calls compiling, so nothing breaks. LocallyInstalled is still non-extension, which I leave alone for now. The call sites that will use the new check still need a look.

A test should pin down both outcomes for the new check: true with the flag clear, even when the state is otherwise subscribed, and false whenever Been_Subscribed_Local is present alongside other flags.